On the rankings screen, the "only friends" checkbox forgets the player's choice. Toggling it does nothing lasting, and the next visit shows the default again. The difficulty picked before pressing Play is also not saved as the last played one. Both choices should persist across visits.

Today `onlyFriendsRanking` is a plain field on `RankingsFlowManager`. It always starts at its default, and `friendsCheckbox.turned` is set from it in `Start`. Nothing listens to the checkbox, so user toggles are never stored. `OnPlayButtonClicked` just loads the gameplay scene. The code in `Start` already tries to restore the last played difficulty, but nothing here records it. I'll turn `onlyFriendsRanking` into a property backed by `Singleton<PlayerSetting>.get.wantsToSeeFriendsInRankings`, so the existing reads and writes need no change. I'll subscribe to `friendsCheckbox.onTurn` to write the value back. Copying the field into the settings on scene exit would miss paths that leave the screen without going through this class.

On Play, I'll store `CurrentSong.difficulty` into `lastPlayedDifficulty` before loading. In gameplay, `LocalAwake` currently overwrites `CurrentSong.difficulty` with `localDifficulty`. It should only do that when `CurrentSong.info` is null, so the chosen difficulty survives. A test should check two things. Toggling the checkbox and reopening the screen restores the toggle. Playing at a difficulty makes the matching button the highlighted one next time.